The camera preview context wrapper keeps a COM preview-context object but never releases it when the wrapper is disposed. This leaks COM references and holds resources longer than needed. Disposing the wrapper should release the COM object by default. Callers that do not own the object must be able to opt out.

Today CameraPreviewContextBase holds IOMCameraPreviewContext as a get-only property and exposes it through ICameraPreviewContext.IOMSource. Disposing the wrapper does nothing with that COM object, so its reference count is never decremented. I plan to add a protected constructor that null-checks the incoming context with ThrowWhenNull and takes a releasePreviewContext flag that defaults to true. I also plan to override Dispose(bool), which releases the object through ReleaseCOMInstance only when disposing is true and the flag is set. The flag exists because some callers probably hand in a context they still own, and releasing it there would break them. The same pattern is going into CapCameraAcquisitionModeBase so the wrappers behave consistently.

Edge cases matter here. The IsDisposed guard stops a second release on repeated Dispose calls. The finalizer path (disposing false) skips the release, because touching a COM RCW from a finalizer is unreliable. The generic TIOMICameraPreviewContext has to be cast to object before calling the extension. Derived classes and their constructors need checking to make sure they now go through the new constructor. Tests should pin down three things: the release happens exactly once on dispose, it is skipped when the flag is false, and a null context throws.